The employee form misbehaves when it runs under Mono. After the fields are cleared, bound combo boxes often show their first item instead of staying empty. Loading an employee who has no manager or no salary-percent work type does not leave those two combos blank as it should. Loading an employee also goes wrong in the deductions grid: it is filled and then wiped or broken by a second pass. Clearing and loading should leave every combo and grid showing exactly the selected employee's data, with nothing stale and no errors.

ClearFields walks the control tree recursively. It blanks TextBoxes, sets ComboBox.SelectedIndex to -1, nulls DateEdit values and unchecks CheckEdits. Under Mono, setting SelectedIndex to -1 once on a data-bound ComboBox does not leave it empty: the first -1 ends up selecting the first item of the bound list. A second assignment of -1 does clear it. The simplest fix is to assign -1 twice and add a short comment, so nobody deletes the apparent duplicate as a mistake. Rebinding or resetting the DataSource would also work, but it is heavier and could disturb the bindings for every combo on the form.

In the load routine, most combos get SelectedValue straight from the Employee record. ManagerId and SalaryPercentWorkId can be null, since a top-level employee has no manager and percent work is optional. Passing null to SelectedValue probably either keeps the previous employee's selection or fails, depending on the runtime. When the id is null I instead pass -1 as the value, boxed as object. -1 is presumably never a real key, so no item matches and the combo should show nothing. I still need to confirm that neither bound list has an item with key -1. The non-nullable ids such as GenderId and JobId keep their direct assignment.

The deductions section fills dgvEmployeeDeduction from EmployeeDeductions, using the ColCost column for the amount. Right after that, a block labelled dgv_Motivation clears the same grid and loops over EmployeeDeductions a second time. It looks up cells named dgvMotivationColID, dgvMotivationColName and dgvMotivationColAmount. Those names are probably not columns of the deductions grid. The lookup then either throws or, at best, leaves the deductions grid empty after the Rows.Clear. This block is copy-paste gone wrong, so the fix is to delete it. The correct deduction fill stays as it is.

Whether a motivation grid should be filled from the employee's own motivation records needs a separate look. That would take the right grid and the right collection, and it is outside this fix. Nothing else in the file has to change for these three problems.

A test should pin down several cases. An employee with a null ManagerId and a null SalaryPercentWorkId loads with both combos showing no selection, even right after an employee who had both values. After ClearFields, every bound ComboBox reports SelectedIndex -1 under Mono. Loading an employee with deductions leaves the deductions grid holding one row per deduction, with the correct names and amounts in ColCost, and no exception is thrown.